The game-over panel keeps sliding down every frame after it reaches the origin. Its flag, `gameovershashka`, is never cleared; the code clears `levelcomplete` by mistake. The panel should stop at zero and the flag should reset, so the slide can run again later.

Today Update checks `StaticClass.gameovershashka`. While it is true, Update subtracts 10 from the panel's local y each frame. Once y is at or below 0, the code snaps the panel to (0,0,0) but sets `StaticClass.levelcomplete` to false instead of the flag it tested. So `gameovershashka` stays true. Every following frame moves the panel down by 10 and snaps it back. The animation never actually finishes. The fix is to clear `gameovershashka` in that branch, and to add that to the comment, which today only mentions the snap.

`levelcomplete` then has no writer here. In `StaticClass` it is probably dead, so I am dropping it there and will check that nothing else still refers to it. One edge case: a panel that starts at or below 0 gets snapped and the flag cleared on the first frame, which is fine. A test should set the flag with the panel above zero, step frames, and confirm the panel ends at the origin with the flag false and no further movement.